Every black generation curve item reports Heavy as its curve type, whatever curve it was built for, so a Light, Medium, UCR or None selection turns into Heavy wherever the type is asked for. Each item should report the curve it actually represents.

Today GetCurveType on AItemBlackGenerationCurve always returns a new ItemBlackGenerationCurveHeavy. It ignores m_mgBlackGeneration, the mgBlackGeneration value the item already holds. I plan to switch on that field and return the concrete item for each value: None, Light, Medium, UCR, with Heavy as the default. Matching on the enum is sturdier than comparing the display name, because the names are only labels and may be localized. Keeping Heavy as the fallback means any value I don't list still behaves as before.

The test in the items test class should pin this down where the bug lived, on the base type. It should build an AItemBlackGenerationCurve directly from MG_LIGHT and "Light" and assert that GetCurveType gives an ItemBlackGenerationCurveLight. The old code would have returned Heavy here. The other cases could get the same check later.